When the thread forward users API returns a reply whose objThreadUserList is null, syncing the forwards for a thread (rnthreadid) throws a null reference exception. This happens both after the old stored rows are deleted and in the else branch. A null list should be treated like an empty one, so the sync finishes without crashing.

Right now both guards in this sync read ObjRNListFromThreadAPI.objThreadUserList.Count before checking objThreadUserList != null. C# evaluates && left to right, so the Count access throws on a null list before the null test is ever reached. The null check is dead as written. In the first branch, DeleteRNThreadForwardsByThreadIDAsync has already run by then. The comment there notes that old rows are deleted before the API list is checked, so an empty reply leaves the thread with no stored forwards. That ordering stays as it is. I only want a null list to behave like an empty one and skip the thumbnail folder work instead of throwing.

The fix is to swap the operands so the null test comes first. Short-circuiting then guards Count. I also need to update the comment above the first guard so it no longer describes the throw. A null-conditional with a default would work too, but the plain reorder keeps the existing shape. A test should feed a reply with a null objThreadUserList through both the RNthreaddel path and the else path and check that nothing throws and no folder is created.